When a split/join moves items onto a group that already exists on the tile, that group's inventory is rebuilt from every item in the destination list. Nothing limits this to what the group's characters can carry. A lone survivor can therefore be handed more items than their carry value allows. After the confirmation, the destination group should keep only as many items as it can carry.

In the split/join confirmation path, when otherCharGroup is non-null, the code clears that group's inventory and then adds every entry of aux_itemsOnDestinyListOfChars without a check. Capacity is ignored, so the group ends up holding whatever was dragged over. I want to compare each item's index against the group's total carry value, using GetMaxCarryValueFromListOfStats over aux_destinyListOfChars. Items past that index get dropped. Dead characters (currentHealth <= 0) should not add capacity, so I add up their GetCarryValueOfCharacter and subtract it from the total. Because I keep the first items in list order, the overflow at the end is what gets discarded. I prefer this to blocking the accept button. The panel already shows the confirmation question, and the player still confirms the over-limit split.

The test extends the existing split scenario. The survivor splits off alone with an empty inventory, which I assert by checking the character list. The split/join panel then opens on the same tile, and I click SplitJoinItemsInCharacterSelected/0 carry+1 times, so exactly one more item than the survivor can carry is handed over. The test checks that SplitJoinQuestionConfirmation is shown. After pressing yes, it checks that the lone group's inventory count equals the survivor's carry value. Dead-character subtraction isn't exercised here and probably deserves its own case later.